Undo and Redo on the materials tool get stuck once an object in the history has been deleted. Each press stops at the destroyed object's entry and never reaches older entries, so earlier paint changes can't be undone or redone after a delete. A destroyed object's entry should be skipped so the next press moves on to the older changes.

Undo takes the last entry in undoHistory and checks its gameObject. Only when obj is not null does it restore the material through SetMaterial and call RemoveAt. A destroyed object fails that check, so nothing happens and the entry stays at the end of the list. Every later Undo hits the same entry, and the comment above the check even describes this. Redo has the same shape with redoHistory, so it stalls the same way.

The fix is small. When obj is null, I drop the entry with RemoveAt(index) and do nothing else. Then the next press reaches the older entry. I prefer this to scanning past dead entries in a single press, because that would change what one click does and mix it with the normal path. I update the comment to match, and I make the same change in Redo. A test should paint a first piece, then paint a second piece and delete it. After one step, two Undo presses should return the first piece to its original colour.